The test doc comments point to an internal planning document and its item numbers, such as "jobs.md §14" and "J135". Readers of the test suite cannot follow those references, so they add noise. The comments should describe the behaviour in plain words, with no links to planning notes.

The class summary on BackgroundServiceTests says the tests cover the singletons the lobby scene starts, then adds a parenthetical pointing to a section of a planning document. The summary on WaitingDialogStaysUntilQueuedRequestsAreDone starts with an item tag before describing the behaviour: one waiting dialog while the requests run, and the next work starting only after the queued requests are handled. The descriptions themselves are accurate and useful. Only the reference markers tie them to notes that someone reading or maintaining the tests would not have, and those markers will go stale as the notes change.

I'll drop the markers and keep the wording, capitalising the sentence that now opens the second summary. No test logic or assertions change, so behaviour stays the same. The other files in this change probably carry similar tags in their comments and get the same cleanup. Those still need checking one by one.